The Live2D model component's names say the wrong things about what they hold, which makes the motion logic hard to follow. The public property called CurrentMotion is really the idle motion that replays whenever the queue runs dry. The private fields are called mover, onMoverSwitch, idler and lightingMask. One local is called clip when it holds the canvas width. The names should describe what each thing holds or does, so readers and callers can see how idle, queued and interrupting motions interact. Callers that set or read the idle motion must keep working under the new name, and behaviour must not change.

The component keeps a live2d model, a MotionQueueManager and a projection matrix. In its update step it checks whether the manager has finished. If so, it picks the queued motion, or falls back to the public CurrentMotion when nothing is queued. It calls the callback only when a queued motion is being switched in, and before that motion starts. Then it starts the chosen motion and clears both the queued slot and the callback. The method that interrupts playback starts the new motion immediately and drops the queued motion without calling its callback. QueueMotion overwrites the slot and the callback together. In the render path, a bitmask built from the object's layer is ANDed with Camera.current.cullingMask, and drawing is skipped when the result is zero.

None of that is wrong. The trouble is that the names hide it. CurrentMotion suggests whatever is playing right now, but the property actually holds the idle fallback, and its own doc comment already says so. The field "idler" backs that property. "mover" is the pending queued motion, and "onMoverSwitch" fires as that motion starts. "lightingMask" has nothing to do with lighting; it is the layer bit used for the camera culling check. "clip" is the canvas width fed into Matrix4x4.Ortho for both axes. So the plan is to rename these to idleMotion / IdleMotion, queuedMotion, onQueuedMotionStart, layerMask and canvasWidth. The QueueMotion parameter takes the new callback name too.

I could keep CurrentMotion as an obsolete alias that forwards to the new property, which would shield callers. But the property is only a plain get/set, and a second name for the same thing keeps the confusion alive. A straight rename is cleaner, and the compiler will flag every caller. A caller that does use the old name is the controller that loads the idle motion in Awake and later queues it with a callback that clears Pointing. Both of those uses move to IdleMotion. Other callers may exist, so I still need to search the project for CurrentMotion. Renaming the QueueMotion parameter can break named-argument call sites, so I should search for onMoverSwitch as well.

Some subtleties have to survive the rename. In the update step, the callback check must still read the queued field before it is cleared, not the local toPlay. Otherwise the callback would fire for the idle fallback too. The interrupt path must keep nulling both fields without invoking the callback. The layer mask must still be computed as 1 shifted by gameObject.layer during initialisation, and the matrix must keep using the width for both extents.

Several other files get the same kind of naming cleanup in this pass: the mailbox system, the minigame machine and a tutorial controller. Those are independent and need no special handling from this component.

A test should pin down the motion behaviour rather than the names. With no queued motion, a finished queue restarts IdleMotion and calls no callback. A queued motion with a callback runs the callback once, before that motion starts, and afterwards the queue falls back to idle. Interrupting after queueing discards the queued motion and never invokes its callback. Calling QueueMotion twice keeps only the latest motion and callback. For rendering, a camera whose culling mask excludes the object's layer should skip the draw.